The VALRETOR migration service gets its legacy connection settings from a type that lives in the StartMigration command layer of Application. The Infrastructure service then depends on a command's input model. Connection settings should instead be a shared migration DTO that every migration step uses. That way they can be tested on their own, for example to check Windows versus SQL-login connection strings.

Right now MigrateCustomerBranchesAsync takes a ValretorMigrationSettings, and the file imports the Capabilities.Migration.Commands.StartMigration namespace only to get that type. So an Infrastructure service reaches into one specific command's namespace for what is really a connection description. The other partial files of ValretorMigrationService, such as verification and the composite runs, already expect ValretorConnectionSettings from the DTOs.Migration namespace. That namespace is imported here already, so this file needs to match them. If it doesn't, the partial class won't line up with the IValretorMigrationService interface.

I'll change the parameter type to ValretorConnectionSettings and drop the StartMigration using. The body presumably calls settings.GetConnectionString() or passes settings to helpers. That still needs a check, as does the interface declaration and every caller that builds settings. A test should pin down GetConnectionString: integrated security is on by default with an empty UserID, and DataSource and InitialCatalog are kept. With IntegratedSecurity set to false, the username and password should be used.